Querying measured parts with transaction parameters breaks in two cases. When no part IDs are given, it should return all parts, filtered by cell if one is given. Stored parts without a theoretical part ID should be skipped, not fail the query. Callers need both cases to work.

The query on context.MEASURED_PARTS first checks transactionParams.PartIds.Contains((long)measuredParts.THEORETICAL_PARTS_ID), and only then checks transactionParams.PartIds == null. So a null PartIds is dereferenced before the null check can short-circuit. Also, THEORETICAL_PARTS_ID is nullable, and the hard cast to long fails for any row that has no theoretical part. Depending on how the provider translates or evaluates the expression, either problem can throw instead of filtering. I will put the null check on PartIds first. Then I will test THEORETICAL_PARTS_ID.HasValue before calling Contains on .Value, which avoids the cast entirely. The cell filter and the projection stay as they are. I am also making the class partial, so I can add more repository members in a separate file without growing this one.

A test should pin down three behaviours. With PartIds null and a cell set, every part in that cell comes back. With PartIds set, only parts of those theoretical IDs come back. A row with a null theoretical part ID is excluded when PartIds is given and included when it is not. The fixture's cell, unique per run, keeps these assertions isolated from other data.